The ecGraph COM wrapper class does not expose everything the underlying graph control offers. From .NET, callers cannot read or set SuppressRaisingEvents or AxisMarksInFront. They cannot read GraphIndex, Version, xAxisIndex or yAxisIndex. They also cannot subscribe to the control's events: Click, DblClick, MouseMove, KeyPress, NewGraphInFront, GraphScaleChanged, GraphPositionChanged, LegendPositionChanged and ErrorMsg. Hosts need these to stop event storms during bulk updates, to react to user interaction and scale or position changes, and to surface control errors. The class should expose all of these, with the same dispatch IDs the control uses.

The class maps the dual interface onto extern members. Each method carries MethodImplOptions.InternalCall and an explicit DispId, so the runtime forwards every call to the COM object. Right now it covers methods such as GetAxisRange, GetAxisNames, GetDataSetNames, RefreshGraphs and Reset, along with the get_/set_ property pairs. It has no members for the control's newer properties and none for its events. The _ecGraph interface is gaining those properties, and a new ecGraph interface combines _ecGraph with an __ecGraph_Event interface that declares the nine events. The class probably implements these interfaces, so it has to declare every new member or it won't compile. Even if it doesn't, callers working through the class still couldn't reach the new members.

I'll declare the new properties as extern auto-style properties with InternalCall on each accessor. Writing them as SpecialName get_/set_ pairs like the older members would be the other option. The property syntax is shorter, the runtime treats both forms the same, and it matches the form the interface uses. The DispIds must equal the interface values exactly, just written in decimal. 0x40030013 is 1073938451 and 0x40030014 is 1073938452, for SuppressRaisingEvents and AxisMarksInFront. 0x68030080 down to 0x6803007d become 1745027200 down to 1745027197, for GraphIndex, Version, xAxisIndex and yAxisIndex. The existing doc comment warns that DispIds must not collide, so I still need to check these against the ids already in use. GraphIndex, Version, xAxisIndex and yAxisIndex are read-only, so they get only a getter. Version returns a BStr. xAxisIndex and yAxisIndex come back as VARIANTs, so they are typed as object and marshalled with UnmanagedType.Struct.

For the events I'll use extern event declarations with InternalCall on the generated add/remove methods, which I attach through the method: target. I won't hand-write add/remove bodies in the class. The ComEventInterface attribute on __ecGraph_Event points at __ecGraph_EventProvider, and the runtime sends subscriptions through that provider's connection-point logic.

Other pieces have to line up with this. The provider's Dispose now calls a private Cleanup method instead of calling Finalize directly. Cleanup unadvises every sink helper, releases the connection point and swallows errors, because it also runs from the finalizer. The provider also forwards the __ecGraph_Event members to its add_/remove_ methods. The delegate types, from __ecGraph_ClickEventHandler through __ecGraph_ErrorMsgEventHandler, must exist with signatures that match the sink interface. ErrorMsg in particular passes two by-ref BStr strings.

A test should use reflection to check that each new _ecGraph member and each __ecGraph_Event event maps to a class member carrying the same DispId. It should also check that subscribing to and unsubscribing from Click works against a live control. Finally, it should confirm that disposing the event provider twice, or letting it finalize after Dispose, does not throw.